Game runs that resume a save in the lobby stop working once the save is a few minutes old. The lobby then opens with a notice that the warehouse has filled, and it blocks the scripted taps that follow. Lobby resumes should dismiss that notice. Runs that resume somewhere else, such as B's save in the town in this friend-list test, must keep behaving exactly as they do now.

Right now `GameRun.CONTINUE` taps the title twice and waits 100. It assumes the save drops straight into a usable lobby. A save some minutes old opens the lobby behind the warehouse-full notice, so the next taps land on the notice instead. I want to keep the bare title sequence as its own constant, a start that ends wherever the game was saved. `CONTINUE` then becomes that start plus a tap at 31 10 and a wait of 40. That tap closes the notice and does nothing in the lobby, so it is safe whether or not the notice shows.

This test resumes B, which was saved in the town, not the lobby. The top-left tap is only known to be harmless in the lobby. In the town it could probably hit something, and it would throw off the 120 120 and 120 193 taps that follow. So this call should use the plain start instead. Other uses of `CONTINUE` still need a look to confirm each one resumes in the lobby. The test should still pin down that B's town shows the friend bonus (ﾌﾚﾝﾄﾞPt +5), that the list reads フレンド 1/10, and that the last screen shows シー with C's friend ID.